When the task server reads a plug-in's configuration, the lookup can fail if a copy of that plug-in assembly is loaded in memory without a file location. This happens, for instance, when a second PDF task runs in the same session. Config reading should still find the plug-in's .config beside its file on disk.

Today, if the config is not beside the utility assembly, the code takes the first loaded assembly whose name plus ".dll.config" matches configFileName. It then builds the path from the directory of plugIn.Location. An assembly loaded from a byte image has an empty Location, so Path.GetDirectoryName gets an empty string and the path build breaks, either by throwing or by yielding nothing usable. Probably the plug-in ends up loaded more than once in a long session, and FirstOrDefault can land on the copy that has no location.

I'll put the non-empty Location test inside the FirstOrDefault predicate rather than checking plugIn afterwards. Checking afterwards would still discard a later copy that does sit on disk. If every matching assembly lacks a location, plugIn is null and the existing File.Exists fallback handles that case.

The same effort also releases the resource mutex before closing it, so that a second PDF task can claim the printer. The controller test should run two PDF tasks in one controller session. It should pin down that both tasks complete and that the PDF is uploaded exactly twice.